When the program itself moves coins into one of the user's own wallets, the balance monitor treats the rise as an incoming receipt and raises the receipt notification and sound. That happens for a send between the user's wallets, a vault unlock, and a mined block. The history also loses rows: a vault unlock replaces its lock. Each of these credits should appear exactly once in history, under its own type, and none should be announced as a receipt.

Today AddTransactionAsync drops any stored entry that has the same TxId or the same TxHash, then adds the new one. The vault records both the lock and the unlock with the stake id as TxHash, so recording the unlock deletes the lock. The same would happen to any two records that share a daemon hash but have different types. I will narrow the hash match so it also requires the same Type. To keep re-recording a send idempotent, I will set a send's TxId to the daemon's hash whenever there is one. The id then matches on its own, whatever the caller generated.

The receipt problem is in the balance monitor. It compares each reading with the last one, and any rise counts as a receipt. It cannot tell which rises the program caused. Rebuilding that knowledge from history inside the monitor would mean re-reading files every poll. It is simpler for the history service, which sees every recorded credit, to tell the monitor the amount. The monitor's ExpectCredit then adds that amount to the previous balance on the next reading. I only report credits whose ToAddress is a held wallet. I skip Receive records, because those probably come from the monitor's own detection, and reporting them again would cancel real receipts. Other callers must set the addresses to match the new rule. The vault lock will carry only the from address and the unlock only the to address, so only the unlock counts as a credit. A mined block keeps its ToAddress.

A test should drive a send between two held wallets, a vault lock and unlock, and mining. It should check that a balance check afterwards raises no receipt, and that each row appears once with its type.